Several data-sample classes in the Classifier namespace have a `GetDataSampleShallow(int sampleNum)` method. Each one checks `sampleNum` against the length of `_permutationArray`. When `sampleNum` equals that length, the check passes, but the index is still out of range. The caller then gets whatever failure the later indexing produces, not the clear "sampleNum too large" argument error and logged message the method is meant to give. Every such method should reject any `sampleNum` equal to or beyond the permutation array's length, reporting it the same way as any other too-large value.

Each `GetDataSampleShallow` overload (dense and sparse for int and double, sparse for bool) guards with `sampleNum > _permutationArray.Length`. It prints the sample number and the length to the console, then throws an `ArgumentException` with "sampleNum too large". Valid indices into `_permutationArray` run from 0 to Length − 1, so this test is off by one. A `sampleNum` equal to `Length` gets past the guard and probably indexes the permutation array directly. That likely raises an `IndexOutOfRangeException` from deeper code, or in the sparse `IEnumerable` versions it may fail only when the sequence is first enumerated. Either way the caller loses the intended diagnostic.

The fix is to make every guard `sampleNum >= _permutationArray.Length`. The logged message and the exception text can stay as they are, because they already describe the case correctly. I'm keeping the check in each method rather than pulling it into a shared helper. The classes repeat the same pattern independently, and a one-character correction in each is the smallest change that keeps them consistent. Negative `sampleNum` values are still not rejected here. That is a separate concern I'm not addressing now. Because the sparse variants return `IEnumerable`, I should check whether they are iterator methods. If they are, the throw is deferred until enumeration, and a test has to enumerate the result to see it.

A test for each class should call `GetDataSampleShallow(Length - 1)` and confirm it succeeds. It should call `GetDataSampleShallow(Length)` and expect an `ArgumentException` with the "too large" message, enumerating the result for the `IEnumerable` overloads. Other similar guards elsewhere in the project still need a look for the same mistake.